In the SummonManager method that reapplies database stats to a summoned unit, the local holding the fetched Item is called tempStats, which says nothing about what it holds. It should get a name that says these are the unit's stats, so the code reads clearly. Behaviour must not change.

The method fetches an Item from UpgradeManager.instance.Upgradedatabase with FetchItemByID(id). It copies its Hp into PlayerParams.maxHpReceive and its Att into attackMinReceive, then calls InitParams. The local is named tempStats, but nothing about it is temporary in any meaningful sense. It is simply the database record of the unit's stats. Other files are getting the same treatment, with vague names like target2 and itemTemp replaced by ones that say what they hold, so I am doing the same here and renaming it to unitStats.

This is a pure rename inside one method body. The variable's type, the fetch call, the two field assignments and the InitParams call all stay as they are, and the local is not visible outside the method. There is no new behaviour to test. The point to confirm is that the project still compiles and that a summoned unit still gets the database Hp and Att after reinitialising.